Three of the dock pane collections each carry an identical copy of the logic that joins panes restored by deserialization into their list on first use. This duplication invites drift between them. I want that behavior defined once and shared, with each collection behaving exactly as it does today.

In this collection, EnsureDeserialized checks whether deserializedPanes is null and returns if it is. Otherwise it takes the array, nulls the field, and walks it. Each non-null pane that List does not already contain gets added and hooked to SubObjectPropChangeHandler through SubObjectPropChanged. Two other collections repeat this almost word for word, over DockablePaneBase[] instead of DockableControlPane[]. The only real difference is the element type.

I'll add a generic static helper to the existing Utilities class, constrained to DockablePaneBase. It takes the array by ref so it can null the caller's field itself, which keeps the clear-before-iterate ordering. That ordering matters, because a reentrant call during Add then finds null and returns. Taking a plain IList fits this.List in every caller. Tests should pin down that null entries and duplicates are skipped, that each pane is hooked exactly once, and that a second call does nothing.